The test stage that our scene builder puts together is missing several pieces the game code expects, so the light, menu and game-over behaviour cannot be exercised in tests. Today the stage has no lamps under a light manager, no start position or player registered with the stage info object, no pause menu with its map and status pages, and the game-over panel offers only "continue", with no way to retry. I want the built stage to include these, wired the way the real scene is, so the new GUI and light tests can drive them by name.

The stage builder currently makes the ground, the bullet prefab and the player, then runs the item, spawner and text events. On the manager object it adds mainMenuManager and sets its mainManager, but nothing hands that menu to an IMainMenuManager the way mainManager is reached through iMainManager. The game-over panel has only a "continue" button that calls revivalPlayer(false). Nothing in the build fills stageInfo's startPos or player, there are no lights at all, and mainMenuManager has no miniMap to toggle, so pressing Escape has nothing to show.

In make, right after the player exists, I'll look up the "stageInfo" object and set its startPos to a new "start" object at height 1 and its player to the player's gameObject, then call a new lights step before the events. For the menu I'll keep the mainMenuManager in a local so I can both set its mainManager and add an IMainMenuManager that points at it. That mirrors the iMainManager pattern rather than having scripts search for the component. I'm assuming a "stageInfo" object already exists by the time make runs. That needs a check, since GameObject.Find returning null would throw here.

In the canvas setup I'll add a "retry" button under "gameOver" wired to reTry_LoadScene. Next comes a "miniMap" pause object holding a "playerStatusMenu" with playerStatusMainMenu. Its menus get one child per playerStatusMenuType name, and an "items" button calls changeMenu with アイテム. The status menu starts inactive. A "status" button on the map opens it via onOffMenu(true), the map starts inactive, and the map is handed to mainMenuManager.miniMap. Button names matter, because the tests click by name.

The lights step makes a "lights" object with lightManager, childSetFlg on, time 1, distance 30, range 10. Under it goes a "streetLamp" at (0,3,5) with a Light and a light1 pointing back at the manager. On that light1, SetLightObjectsFlg, distanceFlg and lightKougoFlg are set and speed is 1, so it pulses and goes out when the player is far. The tests should pin down several things: Escape pauses only from action mode and restores timeScale and cursor state; the status page lists メイン and items, and clicking items switches currentMenu to アイテム; retry from game over returns to the title; and the lamp's pulse stays within its bounds.